When Fill is on, the accordion's measure pass recounts the expanded items once for every expanded child, so its cost grows quadratically with the number of items. Expanded items should still each get an equal share of the remaining pane height, with the same results as today, while measuring stays cheap as the accordion grows.

Right now the measure loop runs over Children, and for each expanded C1AccordionItem it computes its height inline. When fill is set, that calculation casts and filters the whole Children collection to count how many items are expanded. That makes the pass O(n²) for no reason. The count cannot change inside the loop, because measuring an item does not toggle IsExpanded. Likewise, paneHeight, already reduced by the collapsed items, does not change. So the per-item share is the same for every expanded child, and I can compute it once before the loop.

I'll keep the clamp of paneHeight to at least 0. Once the count is hoisted it runs even when nothing is expanded, so I guard the divisor with Math.Max(1, ...). Otherwise zero expanded items would give infinity, or NaN when the clamped paneHeight is 0, for a value that is then never used. Non-fill keeps PositiveInfinity. A test should check that with Fill, several expanded items each get paneHeight divided by the expanded count, and that this drops to 0 when collapsed items overflow.